Askard's barrier circle and the fanatic buffer's circle each carry their own identical copy of the begin/loop/end circle behaviour: EndRequest, its reset on bind, and the transition table. Any fix or tweak has to be made twice and can drift. The two circles should share one definition and keep behaving exactly as they do now.

Today SpriteFxAnimation_AskardCircle derives straight from SpriteFxAnimation. It declares EndRequest, clears it in OnBind, and returns four transitions from GetTransitions. BEGIN goes to LOOP unconditionally on finish, BEGIN or LOOP goes to END as soon as EndRequest is set (not waiting for the clip), and END goes to ExitState when it finishes. SpriteFxAnimation_FanaticBufferCircle holds a copy of the same code. The duplication is the whole problem.

I'm moving that body into a shared base, SpriteFxAnimation_MagicCircle. Both classes become empty subclasses of it, and the System.Collections.Generic using drops out here. I'm keeping the subclasses instead of pointing callers at the base. That way existing references, prefabs, and pool lookups keyed by type probably keep working, though I still need to check that. The base has to keep EndRequest public with a public setter, since the casters set it. It also has to reset EndRequest in OnBind, or a pooled circle would end right after it is reused. A test should check that each circle loops until EndRequest is set, that setting it during BEGIN skips LOOP, that END exits, and that a rebind clears the flag.